On this production-task page, a dialog value left in the session by another dialog or another page can be written into the grid, and a leftover thingNumber can make the page drop the user's unsaved grid edits. Only the result of the dialog this page opened should be applied.

Today the postback skips reading the grid back into its table whenever Session["thingNumber"] is non-null, on the assumption that a dialog has just returned. It then applies a dialog result if ViewState["KindCommon"] is set and either thingNumber or manufacturer is in the session. The last four characters of KindCommon, such as "Row3", pick the column. So a stale thingNumber from another page suppresses the read-back even when this page opened no dialog. A manufacturer value can also trigger the apply branch for a column that expects a thing number, or the reverse.

I tie both checks to KindCommon. The read-back still runs when KindCommon is null. The apply branch checks only the session key that matches the dialog: manufacturer for a field ending in "Row1", thingNumber otherwise. I keep the existing suffix convention rather than adding a new marker. The sibling pages get the same treatment with their own keys: Date for "日期" fields, Oddnumber, or Date alone on the date-only page. One case still needs a look. KindCommon may end in "Row1" while a stale thingNumber is present and manufacturer is null; then the read-back is still skipped and nothing is applied. Tests should cover a stale thingNumber with no KindCommon, where edits must be kept, and a manufacturer result, which should land only in Row1.